The quotation page's sub-page chart has nowhere to dock its float images, so they do not appear over the quotation view. The page should give each sub-page it shows a container for those float windows. Swapping between market layouts must leave only the current sub-page visible.

Today QuotationPage derives from Border and shows its sub-page by assigning it to Child whenever CreateSubPage returns a different instance. A Border holds a single element, so it cannot also host the chart's float images. The sub-page's chart needs a Grid to dock them in, and the page itself is the natural grid. So I make QuotationPage a Grid and pass this through SetFloatwindowDockgrid after adding the sub-page.

Because a Grid keeps every child, swapping no longer replaces the old sub-page for me. When SubPage changes I have to remove the previous one from Children first, or stale layouts would pile up underneath. I add a null check for the first key event, when there is no SubPage yet. Anything that used to read Child probably needs a look. A test should switch between two market layouts and back, then check that Children holds exactly the current sub-page and that the dock grid points at the page.